The path code in the DuneRacer paths namespace reads poorly in a few places. The comment in TryRemoveOldPart is garbled and misdescribes when a part is removed. A variable called finishPart actually holds an idle line. One segment lookup is needlessly verbose. These should be tidied so the code says what it does, with no change in behaviour.

In TryRemoveOldPart the comment says the player is "never allowed to remove the last part here only if it lies far enough behind". That is hard to parse and talks about the last part. The code acts on parts[0], the first part, and only once it is far enough behind. I'll reword it to say that and to note the consequence: the list empties only when every part is behind. In the else branch the part from CreateIdleLine(lastPosition) is named finishPart, which suggests a finish line. Renaming it to idlePart matches the provider method and stops readers confusing the two branches.

The lookup that takes a part index for a range stores parts[index] and its GetLowestSegment(range) result in locals and then returns the segment. Returning parts[index].GetLowestSegment(range) directly gives the same result. The index >= 0 guard and the null return stay exactly as they are. All of this is cosmetic, so existing tests should pass unchanged and no new test is needed.